When a feedback posting (Rückmeldung) is booked, the actual total costs for workplace and labour always land in the setup totals, even when the posting is for operating time. The operating totals are never filled in, so operating postings either carry no cost or show up wrongly as setup cost. The setup or operating totals should be filled according to what kind of posting it is. This keeps setup and operating cost apart in post-costing.

Right now, at the end of this method, the code sets ArbeitsplatzKostenRuestenGesamtIst and LohnKostenRuestenGesamtIst no matter what kind of posting it is. Each comes from RessourceGesamtPreis applied to m1 or m2 and the matching setup hour value, times ArbeitsplatzanteilFaktor or LohnanteilFaktor. The comment says this happens "from both the setup and the operating paths". So an operating posting also writes the setup totals from ArbeitsplatzKostenRuestenIst and LohnKostenRuestenIst, and ArbeitsplatzKostenBetriebGesamtIst and LohnKostenBetriebGesamtIst stay unset. That is the bug. Operating cost is either lost or booked as setup cost. For an operating posting, the setup hour fields are probably zero or stale.

I will branch on rueckmeldung.IstRuesten. The setup branch stays exactly as it is. The operating branch uses the same formula with the Betrieb fields: the Betrieb hour values, m1 and m2, and the same two factors. I considered computing all four totals every time. I chose against it, because it would still turn stale setup hours into a setup total on operating postings. Writing only the totals that fit the posting kind matches the separate setup and operating paths that the comment already describes.

I still need to check that m1 and m2 are the right workplace and employee resources on the operating path too. I also need to check that ArbeitsplatzKostenBetriebIst and LohnKostenBetriebIst are filled before this point for operating postings. Whatever was last set to the totals that are not written should stay untouched. Tests should check two things. A setup posting must fill only the setup totals, with values as before. An operating posting must fill the Betrieb totals from the Betrieb hours with both factors applied, and must leave the setup totals alone.